Menu screens switch to one another by raw positions in the menu manager's levels array, such as 4 and 34. A reader can't tell which screen each number means. One reordering of the array would quietly send players to the wrong menu. Navigation should name its target screen.

In this menu level, two paths decide where to go when the player leaves: a selection case in the switch and the Cancel override. Both paths check GameState.paxDemoMode or longDemoMode. In demo mode they reactivate levels[4]. Otherwise they reactivate levels[34] and call Write(1) on the owner's storage. Judging by the sibling screens, 4 is the pause menu and 34 is help and options. The same literals appear across many level classes, along with 0, 12, 25, 33, 40, 50, 53 and 57. Giving each index a name in one place on MenuManager turns those magic numbers into readable, checked references.

An enum cast to int keeps the array indexing and the existing levels list intact. That is less churn than replacing the array with a dictionary or adding a lookup method. The enum values must match each level's real slot. A test should assert that each named slot holds the expected level type. The Controls and Settings casts already depend on that. Control flow, the demo checks and the storage write stay the same. Other call sites that still use raw indices need converting as well.